AU3x4901 no longer builds against the current shared plugin base. The base library now uses one common set of ready-state values, one way to get a unit's working folder, and a `Test` that returns its outcome to the caller. This unit still uses its own older names and the old parameterless `Test`. Other units such as AU3x4810 and AU3x4902 are being moved to the same contract. AU3x4901 needs the same treatment so it compiles and behaves as before. It must also hand the test result back through the base class.

Today AU3x4901 checks every lifecycle step against `ReadyState.EnuReadyState.On`. `PreInit`, `PreTest`, `TestComplete` and the `CloseOtherFiles` and `CloseAllFilesInJalralorFolders` calls all return early when the state is anything else. `TestComplete` treats `Off` as a special case: it first sweeps both folders, and if that sweep fails, the sweep's own state is returned instead. The destination folder is read through `Me.Paths.Folder(Me.Resources)`. That happens in `Init`, in both `CloseAllFilesInJalralorFolders` calls, and in the helper that builds the two blog document paths. `Test` takes no arguments, writes the `Warning_NoTest` trace between its start and end traces, and returns `MyBase.Test`.

The cause is that the shared base has settled on one vocabulary, and the sibling units make this plain. AU3x4810 used `Ready` and `TemporaryFilePath`. AU3x4902 used `noProblem` and `Working`. Another unit used `ReadyStateOk`, `ReadyNotOk` and `InstalledUnitPath`. All of them now compare against `EnuReadyState.Ok`, use `None` where they had a special failure state, and call `Paths(Resources)`. Their `Test` overrides now take `ByRef result As ...Interfaces.AssignedUnit.Result` and forward it to `MyBase.Test(result)`. AU3x4901's `On`, `Off` and `Paths.Folder` are its own versions of the same ideas, so they have to follow.

The mapping I apply is this. `On` becomes `Ok` everywhere it means "carry on". `Off` becomes `None`, because `None` is what the sibling unit uses for its old "not OK, clean up first" value, `ReadyNotOk`. `Paths.Folder(...)` becomes the default indexer `Paths(...)`, as the other units do for their destination folder. I could keep local aliases or a small shim so the old names still resolve. That would leave AU3x4901 speaking a dialect the other units have dropped, which is the very drift being removed. A direct rename keeps every unit readable the same way. Mapping `Off` to `None` is the one choice that changes meaning, and I infer it from the sibling unit rather than from any documentation. The base `ReadyState` probably still deserves a look to confirm that `None` really is the state `TestComplete.CommonTasks` reports when a cleanup sweep is wanted. The comment above that check still speaks of Off, so it should be brought in line too.

`Test` gains the `ByRef result` parameter and passes it straight to `MyBase.Test(result)`. This unit runs no real test; it only warns `Warning_NoTest`. So it should not touch `result` itself and should let the base decide what a no-test unit reports. The folder change has an edge case: `Init` copies `File_DestinationName_1` into the destination, and the blog helper later joins `File_DestinationName_2` and `_3` onto the same folder. Both places must use the same accessor, so I change them together. Otherwise the documents would be looked for somewhere other than where they were copied. `Me.Paths.FullTemplatePath(Me.Resources)` and `Me.Paths.SourceFilePath` keep their current names.

Anything else that calls `Test()` with no arguments, such as the plugin host or other units in this project, has to be moved to the new signature. It is probably handled alongside the base change, but it still needs checking. The same goes for any remaining use of `On`, `Off` or `Paths.Folder` elsewhere in the AU3x4901 partial class files.

A test should pin down four things. `PreInit` and `PreTest` return early on any state other than `Ok`. `TestComplete` runs `CloseAllFilesInJalralorFolders` only when `CommonTasks` reports `None`, and returns the sweep's state if that sweep is not `Ok`. The folder used by `Init` is the same one used to build the blog document paths and passed to the folder sweep. `Test` forwards its `result` argument to the base unchanged.